Heston calibration errors come out wrong because the market implied vols in MktIV are percentages but are compared against decimal vols. The implied-vol Newton solver also uses a wrong vega, which can make it converge poorly or land on wrong values. Calibration should compare like with like and converge reliably.

In the calibration error loop, MktImpVol is read straight from MktIV[j, i] and then compared with model vols. Those model vols probably come from the Newton solver, which works in decimals. Since the market quotes are stored as percentages, the error terms are off by a factor of 100. The fix is to divide by 100 at the point of reading. I still need to look at whether other readers of MktIV already convert, so that nothing ends up dividing twice. Converting the whole array once would also work, but it could break other code that expects percentages.

In the solver, vega is computed as S * sigma * CND(d1). That is wrong twice over: it should use the normal density ND rather than the cumulative CND, and it is missing the dividend discount exp(-q*time). I'll use S * Math.Exp(-q * time) * sigma * ND(d1), keeping the existing sigma scaling that d1 already uses. A test should check that the solver recovers a known vol from a Black–Scholes price when q ≠ 0, and that calibration errors stay small when the market vols are given as percentages.